The IDE can create and open projects but has no way to save one. The File menu jumps straight from opening to Exit, so any work on a project is lost unless it was already on disk. Users need a Save command that writes the project back to its file, and a Save As command that lets them pick a file. A project that has never been saved should prompt for a file on Save. Failed writes should show an error rather than crash, and a saved project should appear among the recent projects.

The project service in this file can load and close projects, but it has no save path, so the menu has nothing to call. I am adding two public entry points to match the interface: SaveProject and SaveProjectAs. Both call CanBeProjectSaved first. SaveProject falls back to SaveProjectAs when the project has no FileName or FullPath yet, treating null and empty the same. Otherwise it writes to project.FullName. SaveProjectAs uses SaveProjectFilter, which the derived service supplies. It wraps the SaveFileDialog in PersistFileDialog under the same DirectoryKey and "OpenDirectory" value that loading probably uses, so the last folder is shared between open and save.

Both paths share one private SaveProject(string). It raises OnSavingProject, so open documents can flush into the project first. It then calls project.SaveAs with savingEncoding. IOException and UnauthorizedAccessException go to HandledExceptionForm and return false, which means a locked or read-only file doesn't take down the IDE. Only after a successful write do I record the file through AddMostRecetlyLoadedProject (the spelling is as it exists), call OnSetLastCleanCommand so the undo history counts as clean, and call OnUpdateFileResourceLocator. The override of OnUpdateFileResourceLocator re-points the resource locator at the new folder and name and refreshes the title. That matters for Save As.

The main window also needs File.Save and File.SaveAs in its menu layout and action list. Tests should cover three cases. An unsaved project routes to the dialog. A cancelled dialog returns false without changing anything. A write failure returns false and leaves the recent list and the clean mark untouched.